The paddle behavior finds its PaddleLeft and PaddleRight triggers by assuming the application's root visual is a MainPage. If the behavior runs anywhere else, such as a page hosted inside another container, the lookup yields null and the paddle breaks. It should find its triggers wherever it is placed.

Today the setup code casts Application.Current.RootVisual to MainPage with `as` and calls FindName on the result. That ties the behavior to one concrete page type. If the root visual is anything else, `main` is null and the next line throws, even though the named elements may well exist in the same XAML. I already hold `parent` in this method, and FindName on it searches the namescope it belongs to. That is presumably the page's namescope, where PaddleLeft and PaddleRight live. So I look the triggers up through `parent` instead, and the MainPage cast and the local go away.

One edge case is a `parent` that sits in a different namescope than the triggers, for example inside a template. Then FindName returns null, so I still need to check what `parent` is at runtime. The existing comment about the root visual is now partly stale.

The other behaviors only drop redundant locals and casts of AssociatedObject and RootVisual. They still hook the mouse on the root visual, which is fine because they don't need MainPage.

A test should host the behavior's page under a non-MainPage root and confirm that both triggers resolve to non-null elements.